The grid's Copy replaces whatever is on the clipboard even when nothing gets copied, for example when no cell text is selected. The user loses their clipboard content for nothing. Copy should leave the clipboard alone when there is no text to copy. Masked password cells should also stop building a fresh font every time they are formatted.

Copy builds tab-separated text row by row into a StringBuilder, skipping rows that have no selected cell, and then always calls Clipboard.SetText with the result. When the selection yields no text, the builder is empty and the clipboard is still overwritten. That throws away what the user had copied before, and Clipboard.SetText probably also rejects an empty string. I'll check all.Length and only call SetText when it is greater than zero, and note this in the summary comment. Checking the selection before building the text would miss cases where cells are selected but nothing is written, so checking the output is simpler.

While I'm in this class: the cell-formatting code that masks values with '•' makes a new Verdana 9.75pt Font each time it formats a cell that is not in edit mode and has a value. Fonts are GDI resources that are never disposed here. One static readonly font, shared by all cells, does the same job. A test should show that the clipboard keeps its earlier text after Copy with nothing selected.